The tavern map misbehaves in three ways. Each time the map object is re-enabled, its gates and paths are collected again and pile up as duplicates. When a newly revealed gate is directly above, below, left or right of the previous gate, the cloud-clearing step picks no direction and fails instead of pushing the nearby clouds away. The run through the gates also stops one gate short, so the last gate is never handled. Opening the map repeatedly should behave the same every time, clouds should clear for every gate layout, and every gate should be processed.

Right now `OnEnable` appends everything from `mapGatesGroup.GetComponentsInChildren<RectTransform>()` and `mapPathsGroup.GetComponentsInChildren<Image>()` into `mapGates` and `mapPaths`, then prunes the group root and the "GateNumber" labels by name. Nothing empties the lists first, so a second enable adds a fresh copy on top of the already-pruned list. I'd rather fill each list only when it is empty than clear and rebuild it. Filling once keeps the pruned result and leaves the name-based removal nothing to remove again. The downside is that a child that was inactive on the first enable is never picked up later, because the call leaves out inactive children. I should check that the gate and path children are active when the map first opens.

In `CheckRevealedLevels`, `distance` starts at -1 and is set only by the four strict diagonal comparisons between `fromGateX/Y` and `toGateX/Y`. If the two gates share an X or a Y, none of those comparisons is true and `directions[distance]` is read with -1, which is out of range. The fix is to add the four straight-axis cases. The existing mapping puts the diagonals at 0, 2, 4 and 6, so `directions` probably holds eight entries going around the compass, with the axes at the odd slots. Going by that order, same X and rising Y gets 7, same X and falling Y gets 3, same Y and rising X gets 1, and same Y and falling X gets 5. I still need to confirm that `directions` really has those eight entries in that order. Gates at exactly the same spot still leave `distance` at -1, and I leave that case alone. The comments about only diagonals being used need updating to match.

In the coroutine that runs through the gates, the loop bound is `mapGates.Count - 1`, so the final gate is skipped. Changing it to `mapGates.Count` covers every gate. Before I make that change, I have to check that the loop body never reads `mapGates[i + 1]` or walks past the end of the path list through `pathIndex`, because with the new bound either would go out of range.

A test should disable and re-enable the map and check that the gate and path counts stay the same. It should reveal gates that line up on each axis in both directions and check that the clouds move to the expected entry in `directions`. It should also check that the run reaches the last gate.